The scene builder can only put extra objects inside a scene's close-ups. Some objects belong elsewhere: directly on a numbered screen, loose on the stage, or in every scene at once. The first case is the picture that belongs on the first screen. Placed objects also ignore the start-state table, so one that should begin hidden or unclickable starts live. Some puzzles have their logic on an object that a manager field already holds, and the builder has no way to attach it there. I want all three cases handled from the builder's tables, so scenes come out complete without hand edits.

Right now the builder reads a per-scene table, `Closeups`, of "close-up/object" entries. For each entry it calls `Closeup` with `manager.up_screen` to make the close-up view that an object of that name opens. It then looks for the object under the scene root. If the object is missing it creates it with `Prop` at z -3; otherwise it reparents the object into the view and sets z to -3. That is the only destination the builder knows. Nothing applies the `Initial` start states to these objects. `Initial` is only consulted in the manager-field loop, which hides an object when the entry says "hidden" and otherwise disables its collider.

I am generalising that table instead of adding a second one beside it, because the loop already does what I need: find or make the object, then move it. I rename it to `Places` and let the part before the slash mean one of three things. If it starts with "Screen", the number after it indexes `manager.screen.screens`. If there is no slash, the object stays on the stage under the root. Anything else is still a close-up. Close-ups keep z -3, and stage and screen placements get z 0. An empty-string key holds entries shared by every scene, so the first-screen picture, "Screen01/Sc01_Picture", is written once and concatenated with the scene's own list. I still need to check whether `screens` is indexed so that "Screen01" really lands on the first screen and not the second. The parse takes everything after the six letters of "Screen".

The start-state code moves into a small `Start` helper that returns false when `Initial` has no key. The field loop keeps its behaviour: it tries the field name first, then the name with a two-digit index suffix. The placement loop calls the same helper with the object's own name. A placed object listed as hidden therefore begins inactive, and a non-hidden entry disables its collider. That path calls `GetComponent<Collider>()` without a null check, the same way the field loop already does, so a non-hidden entry on an object with no collider would still fail there.

For puzzles whose component sits on an object a field holds, I add a `Components` map from object name to component type. It starts empty; the mechanism comes before any entries. `FieldValue` is the natural place to hook in. When a `GameObject` field's name is in the map, it builds the puzzle type through the same `FieldValue` path and returns that component's `gameObject`. The field then holds the puzzle's object rather than a bare prop. For placed objects the loop adds the component itself and wires it through `Puzzle`. I avoid special-casing individual scenes, which the builder already does too often with checks like `scene == "Stage06"`.

One edge case: when the object is newly made with `Prop` under the place, the following `SetParent` call is redundant but harmless. When it already exists under the root, it is moved. An entry whose close-up name repeats calls `Closeup` once per entry, which is also how the old loop behaved. The existing Stage03, Stage06, Stage07, Stage09 and Stage11 entries keep their close-up meaning unchanged. The Stage11 and Stage03 fix-ups after the loop still find their objects.

A test should build a scene and check four things. The first-screen picture should be a child of the first screen at z 0. The existing close-up objects should still sit inside their views at z -3. An object with an "hidden" `Initial` entry should be inactive whether a field holds it or it is placed. Once `Components` has an entry, the field should reference the object that carries the component.